The desktop controls library now lives under the Bentley.LorneRia.DesktopControls namespace, so the gusset plate view model still pointing at General.DesktopControls no longer builds. Its zone 15 group declaration also needs to fit with the shared zone setup used by the other connection view models. The zone must show the same group with the same properties, still reading and writing straight through to the connection.

GussetPlateTGB_VM_Zone15 currently imports General.DesktopControls and its PropertyEditor sub-namespace. It declares its own PropertyGroup attribute (LABEL_SCR_00000096, group bounds 0 and 45) and its own readonly mConnection field, which every getter and setter uses directly. The attribute types have moved to Bentley.LorneRia.DesktopControls, as in the other view models, so I switch both usings to the new namespace. I keep the short attribute names so the property attributes in the class body compile unchanged.

The class becomes partial. The group attribute and the connection field move out of this part, probably into the companion declaration where the other zones keep this wiring. I can't leave them in both parts. A second mConnection field would not compile, and a repeated PropertyGroup could add the group twice. So I need to confirm the other part declares the field with the same name and the same label and bounds. The Property, PropertyVisible and PropertyValues ids from 299 to 327, and their OrderIndex values from 16 to 44, must stay as they are. A test should build the zone over a connection and check that the group title, the property order and the write-through to the connection match what the zone does now.